When a user ticks or unticks a line in the detail grid of the referenced-document (move request) picker, the wrong line sometimes gets marked. This happens whenever the grid is sorted or filtered differently from the underlying data. Also, when loading search results fails, nothing is shown to the user and the list just stays empty or stale. The focused line should always be the one marked, and load failures should be reported.

Right now the selection handler marks the header row and then looks up that sheet's detail lines with a Select on the detail table filtered by SheetID. It indexes into the returned array using gv_Detail.FocusedRowHandle. That only works if the grid shows the lines in exactly the order Select returns them. Once the user sorts or filters the detail grid, the row handle and the array index drift apart, and a different line gets IsSelect. It can also index out of range, which the empty catch then swallows silently. The grid already knows its focused row, so I'll take it with gv_Detail.GetDataRow on the focused handle and set IsSelect there. This drops the index mapping completely. A test should sort the detail grid and then tick a line, checking that the focused line, and only that line, is the one flagged.

In the search method I'll load the dataset first and only then clear ds and merge the result. That way a failing query doesn't wipe the current results. The bare catch becomes catch (Exception ex) and shows ex.Message in an error MessageBox titled "系统提示", so failures become visible.